Several components exist in the code but appear in no scene that the game builds at startup: the main menu's energy alert, the level's first-level hint and energy alert, and the looping sprite effect. Because nothing places them, players never see them, and the tests can only check them on objects made by hand, apart from the real scenes. The main menu and the level scene should each hold these pieces, wired to their images and animators, hidden until needed. The effect should start after two seconds and then loop. Tests can then reach them through the booted game.

The scene builder sets up the main menu's canvas with buttons, a quit button and the level-select pages. The level's canvas gets the win/lose panel and the guides. Neither scene holds MainMenuUIEnergyAlert, GameUIHints, GameUIEnergyAlert or MainEffectAnimController, so those components never run in the game. The current tests build each one on its own GameObject with a hidden root made by hand. I want them to live where they belong. Then the tests can boot the game, find the component, and exercise it against the real hierarchy.

For each alert I create a full-canvas rect that carries the component. Its "Root" child is an 800×600 image on "alert_energy". I hide it through the existing Hide helper and give it an Animator, so the open and close clips act on that child. For the main menu the fields are Root and SelfAnim. In the level they are UIEnergyAlert and UIEnergyAlertAnim. I follow the field names each class already declares and do not unify them. The level-1 hint is a hidden image under a hints rect. The effect is a SpriteNode with no parent. Its SpriteRenderer is taken from itself, it uses four frames from Sprites("main_effect_", 4), and UpdateTime is 0.1. The component handles the two-second delay and the loop. The scene only supplies the sprites and the frame time.

The tests should check that each root starts inactive. Open should show the root and play "LifeAlertOpen". Close should play "LifeAlertClose", keep the root visible at 0.5 s, and hide it by 0.7 s. The level case needs to enter level 1 first. The CLI tooling gains string arguments for calls and no longer breaks on unknown keys. That probably helps when driving these components by hand.